The save-data serialization method wraps nearly every stored field in a cast to the type it already has, for example the difficulty settings, research points, story level counters and the cutscene flags. This is noise that makes the method harder to read and may draw redundant-cast warnings. It should read plainly, and save files must still be written and loaded exactly as before.

In GetObjectData each value passed to info.AddValue is cast to what is probably its declared type: DifficultySetting for puzzleDifficulty and shootDifficulty, bool for isDifficultySetted, int for researchPoints, storyLevelCompleted and currentStoryLevel, and bool[] for hasSeenCutscene. Other entries such as skillLevels, levelStoryStates and the new-label state collections are already passed without casts, so the casts are inconsistent as well as redundant. Dropping them should leave overload resolution unchanged: bool and int still bind to their typed AddValue overloads, and the enum and the array still go through the object overload. Whatever is written to the SerializationInfo, and so the on-disk format, stays the same.

The one risk is a field whose declared type is not the type it was cast to. For example, a counter declared as something other than int would then be stored as a different type, and the deserializing constructor's typed getters could fail on new saves. I need to check each field declaration and the matching reads in the deserialization constructor before removing the casts. A test should serialize a populated instance, deserialize it, and check that every field round-trips. If possible it should also load a save made before this cleanup.